In EnergyBarController's UpdateBars, the local variable holding the result of MultiplayerHelper.IsPlayerInDefaultBoardSide is named arePlayerAsDefaultBoardSide. The name is ungrammatical and does not match the method it comes from, which makes the code harder to read. It should be renamed to match that method, with no change in behavior.

UpdateBars stores MultiplayerHelper.IsPlayerInDefaultBoardSide() in a local bool. It passes that bool to UpdateBar for PlayerEnergyBar with BoardScript.PlayerBoardScript, and passes its negation for EnemyEnergyBar with BoardScript.EnemyBoardScript. The current name, arePlayerAsDefaultBoardSide, reads oddly and does not echo the method it holds. Naming it isPlayerInDefaultBoardSide makes the link obvious, and it makes the negated argument for the enemy bar easier to follow.

This is a pure rename inside one method. I only need to change the declaration and its two uses, and no other file is affected because the variable is local. I am keeping the local variable rather than calling the helper twice. That way the player and enemy bars stay based on a single evaluation and are guaranteed to use opposite values. Since behavior does not change, no new test is needed. The existing behavior, where the player bar gets the flag and the enemy bar gets its inverse, should still hold after the rename.